In the duplicates view model's delete routine, the progress reporter is declared as the concrete Progress type, so every report needs an explicit interface cast. This is noisy and inconsistent with the cleanup happening elsewhere. Progress reporting should read cleanly without the cast and behave exactly as it does now.

Right now the delete routine in DuplicatesViewModel creates a Progress<string> that sets Status, holds it in a var, and inside the worker loop casts it to IProgress<string> to call Report. The cast is needed only because Progress<T> implements Report explicitly. Typing the local as IProgress<string> removes the cast and leaves behaviour the same. The construction still happens on the calling thread before the worker starts, so the captured synchronization context does not change, and status updates still reach Status where they do today.

I'm making the same change in MainWindowViewModel's delete path so the two stay consistent. The other cleanups going in alongside it (dropping explicit object arrays in F calls, the redundant nullable cast) don't affect this file. No test asserts anything new here. At most, a test could check that Status ends on the last delProg message built from i, toDelete.Count and d.Name, and that the first failing delete still stops the loop.